When a vehicle reverses, the sand-pickup blend on its tracks runs the wrong way. Backing over sand clears the sand look, and backing off sand adds it. The sand effect should build up on sand and fade off sand at the same rate whichever way the vehicle moves.

Right now `sandPickupCurrent` changes by `desiredBackwardSpeed * sandPickupSpeed * Time.deltaTime`. It adds that amount on sand and subtracts it off sand, then clamps to 1 or 0. Because `desiredBackwardSpeed` is signed, a negative value flips both branches. Reversing on sand drains the blend, and reversing off sand fills it. The existing comment says the blend rises "with forward speed", which only holds when moving forward.

The fix is to use `Mathf.Abs(desiredBackwardSpeed)` in both branches and update the comment to say "either way". I considered clamping negative speed to zero, but then reversing would neither pick up nor shed sand, which looks wrong. The clamps to 0 and 1 stay as they are, and zero speed still leaves the blend unchanged.

The test should drive the body backwards. Velocity is (0, 0, -2), which probably becomes a negative `desiredBackwardSpeed`. On a non-sand material, one 0.1 s frame should take `_Blend` from 0.9 to 0.8. Switching to `sandPickupMaterial` should bring it back to 0.9.